When only one recent line feature or one recent point feature is saved, it is lost on the next load, because a single entry has no comma in it. Any non-empty saved list should be restored, including a one-item list, so that recent features persist reliably.

In the settings loader, the "RecentLineFeatures" and "RecentPointFeatures" values are only parsed if the string contains a comma. A list with a single feature is written without a separator, so that guard skips it completely and the user's one recent feature vanishes. The comma check is standing in for "is there anything to parse", and that is the wrong test. The right guard is whether the string is null or empty. Split(',') on a single-item string simply yields that item, and the per-entry matching by ToString then handles it like any other entry.

Both branches need the same fix. An empty string is still skipped. The existing comment says unknown entries are dropped, so stray or trailing tokens are probably taken care of by that matching. Tests should cover a one-item list, a multi-item list that keeps its saved order, and an empty value, for both line features and point features.